The two places in this page that build a flip tile render the front and back images into bitmaps named videoFragment and videoFragment1, and write them through streams named fileStream and fileStream1. These names say nothing about which bitmap or stream holds the front image and which holds the back, and "video" has nothing to do with tile images. This makes the tile code easy to misread and easy to break by pairing the wrong bitmap with the wrong file. The variables should be renamed so their role is obvious, with no change in behaviour.

Two methods in this page contain nearly the same tile-building code. Each one creates a new StandardTileData and two WriteableBitmap objects of 173 by 173. Inside a using block over the user's IsolatedStorageFile, it creates two files named by FrontImageName and BackImageName. It then renders Image_Front into the first bitmap and Image_Back into the second. Each bitmap is invalidated, saved as a 173x173 JPEG at quality 100 into its stream, and the stream is closed. The code works. The trouble is that the only link between "front" and "back" is the order of statements and a trailing "1" on the names.

The names videoFragment and videoFragment1 probably came from copied sample code. They suggest video, and they do not say which image each bitmap holds. fileStream and fileStream1 have the same problem. The front bitmap must be saved into the stream opened for FrontImageName. With the current names, a wrong pairing such as saving videoFragment1 into fileStream would look perfectly normal. Naming the bitmaps FrontBitmap and BackBitmap, and the streams FrontStream and BackStream, makes each pairing readable at a glance. It also matches the existing FrontImageName, BackImageName, Image_Front and Image_Back.

I could instead pull the duplicated block into a shared helper that takes an element and a file name. That would remove the repetition, and the code clearly invites it. But that changes structure in two methods and needs more careful review. The goal here is only to stop the names misleading readers, so I am doing a pure local rename in both copies. That keeps the behaviour identical and the review trivial. I am also leaving the streams as they are, closed by hand rather than wrapped in using blocks. Changing stream lifetime is a separate concern from naming. The existing comment about the 173x173 quality-100 JPEG still holds as written.

The renames have to be complete and consistent in both methods. That covers the declarations near the StandardTileData creation and every use inside the isolated storage block: Render, Invalidate, SaveJpeg and Close. Because these are locals, nothing outside the two methods refers to them, but a local can still hide a field of the same name. I still need to check that the class has no existing members named FrontBitmap, BackBitmap, FrontStream or BackStream. A local with one of those names would hide such a member without warning. The arguments to SaveJpeg must stay exactly as they are: width 173, height 173, orientation 0, quality 100.

Since the behaviour does not change, a test should confirm that nothing moved. After building a tile through either method, the file at FrontImageName should hold the rendering of Image_Front and the file at BackImageName should hold Image_Back. Both should be 173x173 JPEGs. A compile plus a quick manual pin of a flip tile, checking the front and back faces, covers the real risk of this change, which is a swapped pairing during the rename.